Attribute buffs such as the damage reduction buff 319011 (normal attack +100) currently have no effect while they run. Their attributes are registered and then dropped straight away, so the stat never changes. The attributes should hold for the whole life of the buff and go away when it ends.

Right now ParseBuffAttr clears attr, refills it from lstAttrCubes with OverwriteAttr so that a later cube with the same ID wins, and then calls Parent.AddAttrReason(buffAttrID, attr) followed at once by Parent.RemoveAttr(buffAttrID). The result is that nothing stays registered under buffAttrID, and the buff never changes the target's stats. The removal belongs before the rebuild. I will call Parent.RemoveAttr(buffAttrID) first to take off whatever the last parse registered, then clear and refill attr, then add it under the reason. Ordering matters because attr is the same dictionary that was handed to AddAttrReason. Clearing it while the old reason is still attached could leave the parent working from a changed dictionary, so the old reason has to be removed first. On the first parse, RemoveAttr runs before anything is registered. I should check that it tolerates a missing reason.

Taking the attributes off at buff exit probably happens in separate code, and I need to confirm that it still removes buffAttrID. A test should add 319011 to a monster and check normal attack is base + 100 while the buff runs, at frame 10. At frame 96 it should check that the buff is gone and attack is back to base.